When a photo is captured through the overload that takes explicit scale, compression and thumbnail size, the result ignores the caller's scale and compression. It uses the size and quality from a previous callback-based capture instead. The caller's values should be honoured so output size and quality match the request.

The capture method that takes compression and thumbnail dimensions stores those values in fields and starts the camera intent. When the result comes back, it always computes the bitmap scale from ImageCaptureSize.ScaleForSize(_Size) and the JPEG quality from ImageCaptureQuality.CompressionForQuality(_Quality). Those come from the enum-based, callback-driven path. So the explicit scale and compression handed in are never used. On top of that, _Callback and the enums may still hold state from an earlier callback-based capture.

I am resetting _Callback to null at the start of the explicit-parameter capture. In the result handler, a non-null _Callback then means the enum path and a null one means the explicit path. In the null case I use the stored scale and compression fields. This is less intrusive than adding a mode flag, and it reuses state that already exists. I still need to check that the callback-based entry point sets _Callback before it launches the intent, so that its path keeps choosing the enum values. A test should run a callback capture, then a parameterized capture, and check that the second one uses the passed scale and compression.